The ruler-drawing code in the panel's paint handler is hard to follow. Its variable names (p1, t1, c1, p2, c2, b, px2) say nothing about what they hold. The loop also builds throwaway Point objects and turns the label number into a string and back on every pass. I want this routine made readable so the next person can adjust tick spacing or label placement with confidence. The ruler must look exactly the same afterward: same tick lengths, same positions, same label text and placement.

The paint routine draws a ruler along the top of panel1. It loops from 0 to panel1.Width / 5 inclusive. On each pass it draws a 25px line at p1, a 35px line at c1 and a 15px line at p2, then writes c2 as text at x=t1, y=35. After that it advances t1 by 50, p1 by 10, c1 by 50, p2 by 5 and c2 by 50. The comment above the loop already describes this, but the names hide it. Worse, c2 goes through a pointless round trip: it becomes the string b, gets drawn, and is parsed back with Convert.ToInt32 before being incremented. The six Point locals exist only to feed DrawLine.

I'll rename each counter after what it tracks: tick10, tick50 and tick5 for the three tick x-positions, labelx for where the text goes, label for the number shown, and passes for the loop bound. The Point pairs go away in favour of the DrawLine overload that takes four integer coordinates. Those draw the same segments. The label is converted to a string directly inside the DrawString call, so b and the parse-back disappear. I'm keeping the loop structure and the per-pass font creation and disposal as they are. Changing allocation or the loop bounds would widen the scope beyond a readability cleanup and could risk visible differences.

Starting values (10, 40, 50, 5, 50), increments, the inclusive <= bound and the y coordinates all stay identical, so the output should not change. Nothing outside this method needs to change. A useful check is a rendering comparison at a few panel widths, including widths that are not multiples of 5. It should show identical tick positions, label text and label coordinates.